The connector method that registers a player for a poker tournament has a name that reads as "resign". Every Register and Rebuy handler in the tournament lobby screens appears to withdraw the player. The name should say what the call does, so readers and future callers are not misled.

Today, RegisterTour and RebuyTour in this lobby screen both call GameManager.Instance.Connector.ResignPokerTour. Two other tournament lobby screens do the same from their register and rebuy handlers. The connector's own doc comment says the method registers for a tournament and picks the endpoint from PokerTourRegisterUrl. The behaviour is right, but the name suggests the opposite action. Anyone who wants real unregistration could easily grab it by mistake. Whether a separate unregister call exists still needs a look.

I will rename the method to a register name and update every caller in the same pass, so the compiler flags any call site I miss. I am not adding a forwarding alias, because that would keep the misleading name alive. The signature, the callbacks and the flows stay as they are: after registering, the lobby and balance are refreshed, and a rebuy reuses the register call and then joins the table. I should also search for string or reflection references to the old name. A test should confirm that Register and Rebuy still reach the register endpoint and that their success callbacks still run.